The local product store no longer builds against the shared SQLite helpers. Its bootstrap, staging and reset paths open transactions whose type the helpers do not accept, and the bootstrap path calls an inventory-projection helper name that no longer exists. Separately, the integrity check reports a manifest or projection-hash mismatch as merely degraded, so the terminal keeps trading on a catalogue that no longer matches its manifest. The store should compile again. A mismatch should be reported in a way that makes the terminal ask for a repair, while a healthy store and an unreadable file are reported as before.

Several write paths in this store do the same thing: take the writer semaphore, open a connection, call BeginTransactionAsync, and pass the result to Row and Cmd. These are the terminal-scope bootstrap write, resuming bootstrap progress, staging a page, and clearing the stage and progress tables. BeginTransactionAsync hands back the general DbTransaction type. The helpers this class shares across its partial files take a SqliteTransaction. That is certain for WithInventory, which takes a non-nullable SqliteTransaction, and probably true for Row and Cmd as well. So those calls no longer compile. The bootstrap path also calls InventoryProjectedCard. The helper that merges the local inventory authority into an incoming card is now called WithInventory and has the same argument shape: connection, transaction, card, sequence, token.

For the transaction type, I could change every helper to accept DbTransaction. That would spread casts into the helper bodies and loosen their contracts for every caller elsewhere. Instead I cast at the four call sites: the connection is a SqliteConnection, so the object it returns is always a SqliteTransaction. The `await using` still disposes it, and CommitAsync is still available, so commit and rollback behaviour is unchanged. I switch the bootstrap path to WithInventory and pass the same arguments, including bootstrapSequence taken from the resume cursor. That keeps the rule that central quantities only win when their sequence is newer.

The duplicate Rows helper in another partial file is being dropped as part of the same cleanup. I still need to check that every caller of Rows in this class resolves to the single remaining definition. Other callers of the old projection name, if any remain, also need a look.

The behavioural change is in the integrity check. Today, if the manifest row is missing, or its product count, barcode count or projection hash differs from the live values, the result is LocalOperationalHealth.DEGRADED. Only a SqliteException yields RECOVERY_REQUIRED. A manifest drift means the local projection can no longer be trusted to match what was synced, and DEGRADED undersells that. I map that case to REPAIR_REQUIRED, which I expect sits between degraded and full recovery. I keep HEALTHY for a clean match and keep the reason strings LOCAL_INTEGRITY_PASS and LOCAL_MANIFEST_MISMATCH, since they key off health equal to HEALTHY. I keep RECOVERY_REQUIRED with LOCAL_DB_UNREADABLE for an unreadable file. The comment above the health expression still says drift downgrades to DEGRADED, so its wording needs revisiting. Whatever consumes this result, probably the shell or sync diagnostics, has to handle REPAIR_REQUIRED, and I need to confirm the enum member exists there.

The edge cases all fall in the same condition. A missing manifest, a count mismatch with a matching hash, and a matching count with a different hash all now produce REPAIR_REQUIRED. A null manifest short-circuits before any Convert call, as it does today. A manifest whose hash is null will still compare unequal to the live hash.

Tests should pin down several things. A freshly bootstrapped store reports HEALTHY with LOCAL_INTEGRITY_PASS. Tampering with a product or barcode row, or with the stored projection hash, reports REPAIR_REQUIRED with LOCAL_MANIFEST_MISMATCH. A corrupt file still reports RECOVERY_REQUIRED with LOCAL_DB_UNREADABLE. On the bootstrap side, a test should show that a card projected during bootstrap carries the local inventory only when the stored central sequence is not older than the bootstrap sequence. Another should show that staging and reset still commit atomically through the cast transactions.